The chart readers decide which XML elements they recognise by comparing each element's namespace URI with a shared constant for the chart namespace. Those comparisons still point at the old name of the holder for that constant, while the rest of the project is moving to a single, renamed holder. Until every reader points at the new name, the two names have to stay in sync, or the build breaks once the old one goes away. Chart parsing (error bars, floors, lines, layouts, doughnut charts and so on) must behave exactly as it does now.

The error bars reader loops until it reaches the closing or empty errBars element in the chart namespace. Inside the loop, each branch checks the element's local name, whether its namespace URI equals XmlNamespace.C, and whether it is a start element. Then it reads errBarType, errDir and errValType through ChartsEnumUtil, builds Minus, Plus, ChartShapeProperties and ExtensionList objects, parses val with the invariant culture, and treats a noEndCap element with no val as true. The only tie to the namespace holder is the XmlNamespace.C reference in the loop condition and in every branch.

The problem is the naming, not the logic. The chart-namespace constant is probably being consolidated under the holder called Namespace, and the readers still go through XmlNamespace. My plan is to swap XmlNamespace.C for Namespace.C in the loop condition and every branch. Local names, the start-element checks, the enum parsing and the object construction stay exactly as they are. The same one-for-one swap applies to the floor, leaderLines, hiLowLines, dropLines, layout and doughnutChart readers and the others that follow the same pattern.

There are cheaper options. I could keep XmlNamespace as a thin forwarder, or add a using alias in each file. Both would leave two names for one concept, and the next reader would have to work out which one is canonical. A mechanical replacement keeps every comparison looking identical to the others and lets the old holder be removed cleanly. The cost is touching many files, but each edit is trivial and easy to review.

The main risk is a quiet one. These comparisons are plain string equality on the namespace URI, so Namespace.C must hold exactly the same URI string XmlNamespace.C held. If it differs even slightly, no branch would match and errBars would come back with default values. The loop's exit test also depends on the namespace match. It would probably fail to stop at the errBars end element and run on past it, consuming elements that belong to the parent. So I need to confirm the value, not just the name, before I trust the swap. I am leaving the ExtensionList construction, which is fully qualified under Independentsoft.Office.Drawing, unchanged.

Other places still need a look. The writing side of these classes probably emits elements with a namespace prefix or URI, and it may reference XmlNamespace too. Other namespaces such as the drawing one may also live on the old holder and should move with it for consistency. Any remaining reference to XmlNamespace anywhere in the project will surface as a compile error once the old holder is retired, which makes finding them straightforward.

A test should parse an errBars fragment containing errBarType, errDir, errValType, noEndCap without a val attribute, val with a decimal value, plus, minus, spPr and extLst. It should check that every property is populated, that noEndCap is true, and that val parses under the invariant culture. It should also check that the reader stops at the errBars end element, so that a sibling element after it is still read by the parent. Similar small fixtures for floor with thickness, and for layout with manualLayout, would confirm the other readers still match elements.